The tax stamp animation on the info wall uses the old placeholder commodity name `CommodityType.Tax`. The enums now use descriptive game names, so this reference has to point at the tax commodity under its new name. Otherwise the info wall code no longer builds against the renamed enums.

In the `onComplete` callback, just before the stamp loop, the code asks `PortfolioController` for a commodity counter by casting `CommodityType.Tax` to int. It then places each stamp, and for even counts it skips the middle slot 3. The project's enums are being renamed from placeholder names to descriptive ones across the board. Other places already move to the new names: action types become `PickInvestor` and `Bid`, stocks become `CosmicComputers` and the like, and optional rules become `Investors`, `Bonds` and `CommoditiesAndTaxes`. On the commodity enum the tax member becomes `Taxes`, so `Tax` probably no longer exists.

I only swap the member name and leave the counter lookup and slot logic as they are. I don't add an alias for the old name, because that would keep two names for one thing. I still need to check that `Taxes` keeps the old integer value, since `GetCommodityCounter` indexes by that cast. A test should confirm that the stamps land on the tax counter.